Two small readability problems sit in the gameplay startup and challenge tracking code. A comment in the game-start handler has a typo, "Wee" where "We" is meant. In TrackChallengeFinished, the challenge being reported is called "current" even though it is looked up by the challengeId passed in, which may not be the active one. The wording should be corrected, and the naming should reflect that this is simply the challenge for that id. Behaviour must stay the same.

TrackChallengeFinished takes a challengeId and a completion flag and looks up the challenge through ChallengesManager.Instance.GetChallenge(challengeId). It stores the result in a local named currentChallenge. Its Id, BaseId and Type then go into the stats dictionary, next to the skin names and completion counts. The name "current" suggests the method reports whatever challenge is active. It really reports the one whose id the caller passes, and a later reader could wrongly assume the two are always the same. I rename the local to challenge, which matches what GetChallenge returns, and update its three uses on the "Challenge ID", "Challenge Base ID" and "Challenge Type" keys. The stat keys and values are untouched, so analytics output does not change.

I am not adding a comment or renaming the method, because the parameter name already carries the meaning once the misleading local is gone. Separately, I fix the "Wee" typo in the comment at the start of the game-start flow, above the ChallengesManager.IsInChallenge() check. Neither edit changes behaviour, so no new test is needed. The one thing I check is that nothing else in the method still refers to the old local name, so the file still compiles.